The storage test classes still carry labels such as "J1", "J4" and "J5" in their summary comments and in their test data. In the supplier tests, every supplier name starts with "J5", and the category in the type-3000 service-area test does too. These codes mean nothing to someone reading the tests, and they leak into assertion messages when a test fails. I want the summaries to describe what each class covers in plain words. I want the fixture names to say what they are, so that failures read clearly, while each test keeps checking exactly what it checks now.

The supplier test class opens with a summary that starts "J5:" and then describes the supplier drop-downs, the supplier trees and the service-area trees. Its fixtures are built through a Supplier helper with names like "J5 list A", "J5 source 502 invalid", "J5 tree Alpha" and "J5 user linked". The service-area exclusion test also inserts an AUTOTYPE named "J5 type 3000". The same kind of label heads the other test classes: J1 for records, J2 and J3 for purchases and receipts, J4 for auto types, J6 for CommonHelper. These read as leftover grouping codes. They add nothing to the prose and make the test data look cryptic.

For the supplier file, I drop the "J5:" prefix from the summary and start it with "Supplier drop-downs and trees". I replace the "J5" prefix in each supplier name with "Supplier", which keeps names like "Supplier list A" and "Supplier tree Beta" readable. The type-3000 category becomes "Category type 3000", since that row is a category and not a supplier. The summaries of the purchase, record, auto-type and CommonHelper classes lose their prefixes in the same way.

The main risk is that the names are not only labels. Several assertions depend on them. GetBindingDataSource is called with the keyword "J5 source" and has to match all four suppliers by name. BindingTreeView filters on "J5 tree" in one call and on "beta" in another. BindingTreeViewUser filters on "other". So the keyword arguments have to change together with the names, "J5 source" becoming "Supplier source" and "J5 tree" becoming "Supplier tree". Otherwise the filters would match nothing, or would match other suppliers. The "beta" and "other" keywords still match because those suffixes stay the same.

Ordering is the other concern. The drop-down test sorts by SUPPLIER_CODE, which I leave unchanged. The expected order in the data-source test, global first, then "502 invalid" before "502", probably comes from the sort the method applies and not from a plain alphabetical comparison of the prefix. Since every name in a test shares the same new prefix, the order among them should not move. I still need to rerun that test to be sure. The tree texts are built as 【code】name, so the expected strings change only in the name part. The disabled-item check in BindingDropDownList passes "Supplier list C" as the selected name, so that argument also has to follow the rename.

I also need to make sure the new prefix does not collide with other data. Some of these lookups are keyword searches. If the stub database or another test inserts a supplier whose name contains "Supplier source" or "Supplier tree", the Equal and Single assertions would pick it up. The site ids (501 to 505) also narrow most of the queries. The one exception is the DESC call with an empty site list, and that one only asserts Contains. It is still worth a search of the stub data and the other test files for suppliers named that way.

No behaviour under test changes, so the tests should pin down the same things as before. Invalid suppliers are hidden or disabled as they are now. Global suppliers stay in the results when a site is given. The coded tree text and NavigateUrl stay the same. The FormatException for the injected site and category strings is still thrown. The type-3000 exclusion still holds. The suite passing unchanged after the rename is the check that I kept the keyword and expected values consistent.